SfApiRequest<T> can build a request to the MeldaRix API, but there is no awaitable way to send it and get back a typed T. Callers need the body's names encrypted on the way out and decrypted on the way back, and a non-2xx answer should surface as an error carrying the cloud's status code.

SfApiRequest<T> wraps contacting the MeldaRix API. Its documented key rule says AddParam and the Query setter throw on a repeated key. Beyond building a request with CreateRequest, every caller has to write the body, read the answer and apply the name visitors by hand. I want one async send that does all of it. It runs Body through the encryption visitor and writes it as JSON. When there is no body and the method is not GET, it sets ContentLength to 0. It takes the response from a WebException that carries one, and throws ODataException with the status for anything outside 200 to 299. Otherwise it deserializes T with ODataConverter and runs the decryption visitor on a non-null result.

I make the class partial so this logic lives in its own file and the main wrapper does not grow. The send code relies on the class's existing visitor and formatter fields, so those need to be checked. The ContentHandlers and Json Readers/Writers usings look unused here, so I drop them, though I still need to confirm nothing in this file resolves through them. Tests should cover encrypted names going out, decrypted names coming back, the status carried in the thrown exception for a non-2xx answer, and a zero content length on a body-less non-GET request.